The unit/prefix value editor in Manager.Controls.Editor can throw or end up in a bad state in a few edge cases. Picking a unit while the stored value is empty, or having a unit combo entry that is not a unit/prefix pair, can raise a null reference. When that happens the value is left flagged as loading, and later edits are ignored or misbehave. Resetting to the default prefix and changing the value combo when there is no value can also crash. The editor should handle these cases quietly and always leave the loading flag cleared.

In the unit-change handler I set MvvValue.IsLoading to true. I then build a StoredValue from TempValue and, if comboUnits.EditValue is not null and the old value is a float, I cast EditValue with "as" to a CaptionValuePair of UnitAndPrefix and read its Value. Only after that do I reset IsLoading to false. Two things go wrong here. The null check does not protect the cast: if EditValue is anything other than that pair type, the "as" gives null and reading .Value throws. And any exception before the last line skips the reset, so IsLoading stays true.

My fix is to test the type with an "is" check instead of a null check. That covers both null and the wrong type. I wrap the body in try/finally so IsLoading always goes back to false. I prefer that over catching the exception, because real errors should still surface and only the flag needs to be restored.

Two nearby spots have the same null risk. In ResetValue, GetUnitAndPrefix may return null for a default prefix and unit pair it does not know, so I read UnitPrefixStr with a null-conditional. SetValue then receives null, and I still need to check that it handles null. In comboValueEdit1_Properties_SelectedIndexChanged, TempValue.ToString() throws when TempValue is null, so I make that null-conditional too. The unit handler already does this, so StoredValue probably accepts null. Tests should cover changing the unit with TempValue null, with a non-float value, and with an EditValue of an unexpected type, and confirm IsLoading is false afterwards. They should also check that ResetValue does not throw for an unknown default combination.